The Weapon script contains small pieces of redundant or verbose code: a hand-built zero vector in the GUI scaling, and an unneeded `this.` qualifier on the reload sound call. These should be tidied so the code reads consistently, while GUI scaling and reload audio behave exactly as before.

In Weapon, the GUI scaling step computes rx and ry from Screen.width and Screen.height against the native resolution. It then builds GUI.matrix with Matrix4x4.TRS, passing a freshly constructed Vector3(0,0,0) as the translation. Unity already provides Vector3.zero for this, which is clearer and matches how the same GUI.matrix setup is being tidied in GameMaster. Separately, the reload path calls this.audio.PlayOneShot(reloadSound). The `this.` qualifier adds nothing, because no local or parameter there shadows `audio`.

Both edits only touch wording. The translation stays zero, the scale vector is unchanged, and the same AudioSource plays the same clip under the same PlayerPrefs "Sound" check, with firstShoot still set afterwards. I am leaving the division of Screen.width by native_width alone, because changing it would change behaviour and belongs in its own change. The check is that GUI layout at a non-native resolution and the reload sound behave the same as now.